The sampling rate written to a saved file is always infinity, and converting the scale to seconds gives nonsense. This is because the milliseconds-per-sample value is never measured and stays at 0 after a buffer clear. Saved records should carry the real mean rate since the last clear.

Today m_interval is documented as milliseconds per sample and is used in two places. The saved-file writer prints Math.Round(1000 / hz, 2), and it also feeds the scale-to-seconds conversion. Nothing assigns it except ClearBuffer, which sets it to 0. So every saved file reports infinity and the time axis collapses. The per-sample routine already increments m_count, which only ClearBuffer resets, and the class keeps m_systime. That gives me everything I need: on each sample I set m_interval to the elapsed Environment.TickCount since m_systime, divided by m_count. The result is a running mean. It is less jumpy than the gap between the last two ticks, and it needs no new state. I still have to check that ClearBuffer resets m_systime together with m_count.

Edge cases remain. Environment.TickCount has coarse resolution. Very early in a run, the elapsed time can still read 0, and then 1000/hz is infinite again. The value also drifts if samples pause. The old comment about infinity in the writer can be shortened, and the field comment should describe the mean. A test should record for a while on the timer, save, and check that the written rate is finite and close to the timer's rate.